Log formats each message into one shared 1024-byte buffer with no length check, so any formatted message of 1024 bytes or more, counting its terminating zero, writes past the end of the buffer and corrupts memory. Long messages should instead be cut to fit, with the logged text always ending cleanly inside the buffer.

Right now Log calls vsprintf from msvcrt on logBuf, the single 1024-byte buffer that every call shares for the whole process. vsprintf has no length limit, so the only protection is a comment asking callers to keep messages short. Any longer message runs past the allocation. Afterwards the buffer is read back with Marshal.PtrToStringAnsi up to the first zero byte. The fix is to bound the write itself. msvcrt's _vsnprintf takes a count, so I import it next to the existing Vsprintf and pass 1023. The catch is that _vsnprintf does not write a terminator when the output reaches the count, so I write a zero at offset 1023 myself after every call. That keeps the string readable even when it is truncated.

For tests: a message just under the limit should come through intact. A message far over it should come back as exactly 1023 characters with nothing written past the buffer. The return value can be negative on truncation, so I ignore it, just as the vsprintf result is ignored now.